The converter that hides the production view while a transfer runs no longer compiles or behaves correctly, because the transfer state enum now lives inside the TransferInfos type and its in-progress value has a different name. The view should still hide only while a transfer is in progress and show in every other state.

Today the converter imports SolroTro.ServiceInterface.DataModel.TransferInfos as a namespace and checks the incoming value against EnumTransferState.Running. It returns Visibility.Collapsed only for that value and Visibility.Visible for every other state, including RunningCatalog. EnumTransferState is now probably nested inside a TransferInfos type, not a namespace. The member that means "a transfer is running" is TransfertInProgress, and the odd spelling is how the enum names it. A using static directive brings the nested enum into scope without qualifying every reference, which keeps the rest of the converter as it is.

The rule itself stays the same: collapse only during the in-progress state. The comment is updated so it no longer mentions RunningCatalog, since that member may not exist any more. Other converters or bindings that use EnumTransferState.Running or the old namespace probably need the same fix, and that still needs checking. A test should confirm that Collapsed comes back only for TransfertInProgress and Visible for every other enum member.